The heater/cooler converter names its success flags inconsistently. The conversion routine uses a Hungarian-style all-caps name, `bSUCCESS`. The two helpers that create a heater or a cooler each use a PascalCase local, `IsSuccessCreated`, which reads like a property. Neither follows the camelCase convention the rest of the C# code uses for locals, and the names say little about what they track. I'd like these flags renamed to clear, conventional local names that state what they record: whether the unit operation was created. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three boolean locals to rename. The conversion method sets `bSUCCESS` to false. It then sets it to true if `CreateHeater` or `CreateCooler` returns true, depending on `data.IsHeater`. It releases the inlet and outlet COM objects, and then uses the flag to decide whether to build the success message and return `ConversionStatus.Success`. `CreateHeater` and `CreateCooler` each start `IsSuccessCreated` at true. They set it to false and return early if the unit-operation `Add` call gives back null. They also set it to false in the catch block after logging the error, and they return it at the end.

The problem is style, not logic. `bSUCCESS` uses a type prefix and shouting caps. `IsSuccessCreated` is PascalCase, which in C# signals a member rather than a local, and "success created" is awkward wording. All three flags mean the same thing: whether the heater or cooler was created. So I'll call the one in the conversion method `created` and the one in each helper `isCreated`. That keeps the helpers' flags reading as predicates and matches their bool return.

I could go further and restructure the code. The if/else that sets the flag to true could become a direct assignment from the helper call. The helpers could return false directly instead of assigning and then returning the flag. I'm deliberately not doing that. Changing control flow here means deciding whether the COM release calls in the finally block and after the call still run in the same order. Those calls are the kind of thing that should not move in a change meant to be naming-only. A pure rename keeps every path identical and easy to review.

Edge cases are mainly about the rename being complete. Every read and write of each flag has to change together, or the file won't compile. In each helper that means the declaration, the early-return branch, the catch block and the final return. I also need to check that `isCreated` and `created` don't collide with or shadow any other identifier in those scopes. Nothing declares those names in the visible method bodies, but I'll confirm across the whole class. The flags are method-local, so nothing outside this file can refer to them, and no other file needs to change.

Some things stay as they are. There is a comment saying the note count taken in `CreateHeater` is never read afterwards. That points at possible dead code, but it is out of scope for this rename, so I'm leaving it alone. The log message text and the success message format are also untouched.

For testing, behaviour should be provably unchanged. A test that drives the converter with a heater configuration and with a cooler configuration, using a flowsheet whose `Add` succeeds, should still get `ConversionStatus.Success` and the formatted success message. A case where `Add` returns null, and one where it throws, should still take the non-success path. That path probably returns a non-Success status, which I need to check in the code after the success branch. Existing tests for this converter, if there are any, should pass without modification.